The COM coclass wrappers in torneTec.MC3ServerLib, such as MCCDbCharacteristicsClass, are sealed off to extension: each is one single declaration. We want to add members to these wrapper types in separate source files, without editing the interop declarations, so hand-written additions stay apart from the ComImport definitions.

Today MCCDbCharacteristicsClass is declared as a plain public class. It carries ComImport, a fixed Guid, ClassInterface(None) and DefaultMember("GetItemByIndex"), and has extern InternalCall members like get_ObjectType. C# only lets a second file add to a type when every declaration of it is marked partial, so nothing can go next to these members in another file. The other choices are a subclass or extension methods. A subclass would not be the type the COM runtime creates. Extension methods cannot add interface implementations or state. Marking the declaration partial keeps the attributes, base list and extern members as they are and opens the type to companion files.

The same edit has to go on every sibling wrapper so they stay consistent: MCCDbAxisPointsClass, MCCDbBinariesClass, MCCollectorsClass, MCDbLocationsClass, the MCDbProject* classes, the tab, unit and link classes, and any more. By itself partial changes nothing in the compiled output. A test should check that the Guid, DefaultMember and interface list of each class reflect unchanged, and that a separate partial file compiles against it. I still need to check that any added partial part does not repeat attributes or conflict with the ComImport rules.